Several small spots carry needless noise that makes them harder to read. Checks on an API result's `code` cast it to `int` before comparing it with 200, which suggests a type mismatch that probably is not there. Some methods build a value in a local variable, or start one at `string.Empty` and overwrite it, only to return it on the next line. I want these places tidied in the Word host code and in the account view models' send-code checks. Behaviour must stay exactly the same; only the clutter should go.

Right now the Word host code checks results in four places: the `ApiResult` failure branch, the `CorrectBriefResult` success check after the task loop, and the section-wise correct and phonetic correct paths. Each one writes `(int)apiResult.code` or `(int)correctResult.code` against 200. The two methods that build an ability string start `result` at `string.Empty`, run a switch on `App.Expectation` that changes `abilities`, then assign `string.Join(",", abilities)` to `result` and return it. The first value of `result` is never read, so that local does nothing. The same pattern shows up in the account view models: `CanDoSendSmsCode`, `CanDoSendEmailCode` and the phone-number check each store a boolean in `rt`, `ret` or `canDoSend` and return it straight away. The HTTP helper does the same with the `JsonConvert.DeserializeObject<T>` result.

The `(int)` cast can only be dropped if `code` is already a numeric type that compares with the literal 200. If it were an enum, the comparison would not compile without the cast. So before I rely on this I still need to check how `code` is declared on `ApiResult`. I expect it is an `int`, which would make the cast a no-op. If it is a wider or nullable numeric type, the meaning of `!= 200` and `== 200` could change, so the declaration decides it. I am choosing to drop the cast rather than add a named constant for 200. A constant would be a separate change and would go beyond a pure tidy-up.

For the early returns, the order of evaluation stays the same. The switch on `App.Expectation` still runs before the join, so `abilities` is still final when it is joined. In the boolean methods, `&&` keeps its short-circuit, so the null check on `phoneNumberSMS` or the `IsNullOrEmpty` check on `phoneNumber` still guards the `Regex.IsMatch` call. In the HTTP helper, a deserialize exception still leaves the method the same way, as the nearby comment describes. I am leaving the regex patterns as they are, including the ones with no anchors. Changing them would change behaviour, and this work is meant not to.

Since nothing is meant to change in behaviour, tests should just hold the current results in place. A result with code 200 should go into the checklist handling, and a code other than 200 should set `CorrectStatus` to `Failed` along with the message. The ability builders should return the same comma-joined string for each `HighAccuracyOrFullItem` value and for the default case. The send-code checks should return the same booleans at countdown zero and at a nonzero countdown, and for null or invalid input. Beyond that, a clean build is the main check that dropping the cast is sound.